On the article editing page, an empty title gets through the title check and the article is saved with no title. Button1 also does nothing when clicked, because its handler never runs. Empty titles should be rejected with the existing alert, and Button1 should work.

In ImageButton1_Click the title guard tests tb_xx_title.Text.Length<0 || Length>=60. A string's length is never negative, so the first half can never be true. An empty title skips the alert and falls through to the save path. The fix is to change the comparison to <=0, so that empty input shows the same alert as an over-long one. I'm keeping the shared message even though it only mentions the 60-character limit and the overwriting of same-titled articles. The upper bound of >=60 stays as it is. Whitespace-only titles still pass, because the length is taken without trimming, so a test should cover an empty string, a 59-character string, and a 60-character string.

Button1 has no click wiring in InitializeComponent, so Button1_Click is probably never called. I'll register it next to the other handlers, the same way another page in the project is wired. I still need to check that Button1_Click exists in this class with an EventHandler signature. A test should confirm that clicking Button1 actually runs that handler.